The dialog's button-layout code looks up the "Button(OK)" and "Button(NG)" children of the panel and stores them in locals named obj0 and obj1. Those names say nothing about which button is which. Reading the style switch, you have to keep checking which index means OK and which means NG. The locals should have descriptive names so the OK / NG / skip handling for each style reads plainly. Behaviour must not change.

The method stores the button alignment and finds the "Panel" child. From the panel it fetches "Button(OK)" into obj0 and "Button(NG)" into obj1, then switches on this.style. STYLE.OK centres the OK button and destroys the NG and skip buttons through DestroySafety. OK_NG places OK at xp_left and NG at xp_right, and removes skip. OK_NG_SKIP leaves everything where the prefab puts it. NONE destroys all three. The logic is fine. The trouble is that obj0 and obj1 are opaque, which makes slips such as destroying the wrong index easy to miss in review. btnSkip is already a descriptive field, which makes the numbered locals stand out more.

I'm renaming them to okButton and ngButton, matching the child names they are looked up by, and updating every use inside the switch. I'm not promoting them to fields the way btnSkip is. That would change object state and lifetime for no benefit, since they are only used in this method. The lookups, positions, z of -3.0f and destroy calls stay as they are, so behaviour is identical. A quick search in the method should confirm no reference to obj0 or obj1 remains. No new test is really needed. An existing check, or a manual pass, opening a dialog in each of the four styles should show the same button placement and removal as before.